When a PIM device's key contains a colon, as an address often does, the device button and the port drawing for the active device no longer find the device. The key is cut at its first colon, so the lookup fails. Both should resolve the full device key.

Both btnPIMdevs.Text and activeDevName appear to be shown as "key: suffix". Today the key is taken by splitting on ':' and keeping the first piece. Keys seem to be device addresses; the task engine calls GetDeviceInfo with listDevice[0].Address. If an address has its own colons, the first piece is only part of the key. GetDeviceInfo then returns null, so the button handler returns early and the port rectangles are never filled from pimDev.RFPorts.

I'll take everything before the last colon instead, since the suffix is the part the display appends. This assumes the suffix itself never holds a colon, which I should check where these strings are built. Unlike Split, Substring with LastIndexOf throws when the text has no colon at all. So I need to confirm that both strings always carry the suffix, or guard that case. A test should look up a device whose key contains colons through both paths, and one whose key has none.